The local flag that holds the result of the scheduled task's IsTimeToRun check is named isTIMETORUN. That all-caps form breaks the camelCase style used by the surrounding C# code and reads like a constant. It should follow normal local-variable naming so the method is easier to read and maintain. Behaviour must not change.

When a scheduled task exists, the method stores schTask.IsTimeToRun() in a local bool and uses it twice. If it is false, it creates an ImportContinuation against the Assets project. It then picks which TaskType integer to pass to VNConfigUtils.exe: GGl_Google_Sync when it is time to run, and GGl_Google_ONLY_LICENSE_SYNC otherwise. The only problem is the local's shouty name, isTIMETORUN, which is out of line with the camelCase locals elsewhere.

I'll rename it to isTimeToRun at its declaration and at both places it is read. I won't restructure the branches, for example by folding the continuation into the else path. That would be a behavioural edit dressed up as a rename. The name is local to the method, so no other code needs to change. A test only needs to confirm that both branches still pass the same task-type argument and that the continuation still runs only when it is not time to run.